The number of defeats counted for the current mission can only be read, never set. Tools and flows that need to reset or override that count mid-mission have no way to do it. The count should be settable, and defeats after that should keep counting up from the new value.

The getter returns the save data's cumulative NumberOfDefeats minus numberOfDefeatsBeforeMission, a snapshot taken when the mission starts. The cumulative total is persistent save data and other systems probably rely on it, so I don't want to change it. The setter should instead move the snapshot to the cumulative value minus the requested count. The getter then returns exactly that value, and later defeats still add on top of it. Setting a value larger than the cumulative total makes the snapshot go below zero. I still need to check the snapshot's type, because if it is unsigned this would wrap. A test should set N, read N back, record one more defeat, and read N+1.

Separately, CalcIsCampaignClearedOnDifficulty now expects a second argument. The first-clear dialog check should pass false, which I believe keeps its current meaning. I still need to confirm that against the method itself.